The cleaner's start-id flags get confused once ids are longer than one character. Starting "12" can make "1" look as if it has already started, and putting an id down can strip characters belonging to other ids. Each id should be tracked, and released, as a whole and on its own.

SetStartIdFlag keeps the started ids in the "cleanerStartID" shared memory by appending each id to one string with no separator. It then tests membership with value.Contains(id), which is a substring check, so "1" matches inside "12". PutDownStartIdFlag calls value.Trim(id.ToCharArray()), which removes any of the id's characters, one at a time, only from the two ends of the string. An id in the middle stays behind, and digits of neighbouring ids at the ends can be eaten. The cause is that the stored string has no structure. So I plan to end every stored id with a comma, test membership with Split(',').Contains(id), and remove an id by replacing ",id," with "," on the value with a leading comma added, then dropping that leading comma. Split's Contains needs System.Linq, so the usings still need a check.

A comma works as a delimiter only if ids never contain one. They are probably numeric, but I should confirm that. A null or empty read still works: it is appended to on set, and on release "," + value collapses to an empty string. A test should pin down several cases. Setting "1" and then "12" must both succeed. Putting down "1" must leave "12," intact. A middle id must be removable. A released id must be settable again.